When a batch of material out-rows is pushed to AlleTra, only the bill for the first row's key is sent. Rows with any other key are dropped silently. With keys A, A, B, for example, bill A goes out with two lines and B vanishes without an error. Every key in the table should produce its own bill, carrying the lines of all rows with that key.

Separately, a failed AlleTra login leaves the plugin holding a client that never authenticated, and later calls reuse it. A failed login should not stick: the next call should try to log in again.

Each push starts by creating an AlleTraHttpClient when the field is null and calling ValidateUser. If that returns false, the method returns a failure entry. The field is still assigned, though, so the next call on the same instance skips the null check and carries on with a client that never authenticated. The same thing happens in both save paths in this file, one that reports "失败:" plus CheckMsg and one that reports "AlleTra登陆失败". The fix is to clear the field before returning. In the first path I have to read CheckMsg into a local first, because once the field is null the message can no longer be read. I could keep a separate "validated" flag instead, but clearing the field keeps the existing null check meaningful and changes the least.

The dropped rows come from how the bill is assembled. Every row becomes its own Out_Mat_Save_FBillHead with one entry in saveModel.Model. The code then takes only FirstOrDefault, clones it, and pulls in the entries of rows whose hid matches. Any hid other than the first one is never visited. I plan to iterate saveModel.Model grouped by hid and take the first head of each group. For each, I clone it and gather the matching rows' lines as the code already does. GroupBy keeps the order in which keys first appear, so bills go out in table order. I considered iterating the raw rows with a seen-set, but grouping says the intent more directly and reuses the existing per-key collection unchanged. The header values still come from each key's first row, so differing header fields on later rows with the same key remain lost, just as they are for the first key today.

The first row matches its own hid, so its line enters the clone through the merge loop. That only works if Clone leaves the entries empty. The current comments hedge on this, so I need to confirm Clone's behaviour and then state it plainly. I also need to check the code after the merge. Each newHead has to be added to body inside the loop, not once after it, or only the last key would survive. On an empty table the loop does not run and newHead stays null. Anything downstream that relied on the old null check needs a look.

The sibling plugins share both patterns: the material production save, the PW_Sal save and the WH_Reg save each take FirstOrDefault and leave a failed client assigned. They need the same two fixes so the plugins stay consistent. The class-level doc comments describing "only the first row's hid" behaviour should be updated to match.

A test should feed rows keyed A, A, B and assert two bills come out, A with exactly two lines and B with one, in that order, and no line duplicated. It should also make ValidateUser fail once and then succeed. The first call must return a failure carrying CheckMsg, and the second must attempt a fresh login rather than reuse the failed client.